The update button on the title screen compares the installed app version against the remote config version as plain text, so a release like 1.10 is not seen as newer than 1.9, and players are never told to update. The check should compare real version numbers. It should show no update when the remote value is missing or malformed. The button should also always slide back to the right place.

Right now the update check takes Application.version and the remote "version_android" string and compares them with a case-insensitive string compare. That compare goes character by character, so "1.10" sorts below "1.9" and never triggers the button. The fix is to parse both as System.Version and compare them as numbers. I use Version.TryParse for the remote value because remote config can come back empty or garbled, and in that case no update should show. Application.version is our own build setting, so I build it with new Version directly. I still need to check that every build has a dotted numeric version, because otherwise that constructor throws.

There is a second problem. The method reads the button's current localPosition, pushes it 200 units right, and later tweens back to that x. If the method runs more than once, for example when the screen is shown again, or while a tween is still running, it reads an already-shifted position and the button drifts away. Caching the resting position in Awake, after base.Awake, gives a fixed anchor. Tests should cover "1.9" against "1.10" showing the button, equal versions and empty or garbage remote values hiding it, and repeated calls always returning the button to the cached x.